Winning the Gauntlet's single floor gives the player nothing today. The floor has no milestones, and its milestone rewards are blanked out. Winning the floor's one dungeon should show the Victory screen and then a milestone screen that awards 25 gold. After that, the building should open its floors again.

In this file the Gauntlet setup adds a MilestoneRewardsController to the Catacombs instance and then calls Blank on it with 0. That blanks the floor's milestone rewards. The floor itself is built with an empty milestones list. So even when the player wins the one dungeon, there is nothing to award and no screen to show. The other setup file now creates a MilestoneReward worth 25 gold and adds it to Catacombs.Instance.levels[0].milestones. It also wires the milestone UI through Catacombs.Instance.GetComponent<MilestoneRewardsController>(). That lookup probably needs the component to already exist from a prefab or scene, which still needs checking, and the blanking call would undo exactly what the new wiring sets up.

I will drop the Blank line here and keep the empty milestones list, since the other file fills it afterwards. I still need to confirm that the Catacombs object already carries the controller, or the GetComponent call will return null. The test should pin down the Victory text, a single milestone row with score 1, the 25 gold and the "gauntlet_milestone_gold" id sent to the server, and the building reopening on ChooseLevel.